When entering the slots game scene, the special scatter pieces tab does not reliably match the room's configuration. A room with slots_machine.tab_special_scatter enabled should show the tab, set up with that room's piece count from slots_machine.tab_special_scatter_pieces, or 5 if none is set. Rooms without the flag should not show it. Today players can end up with the tab in the wrong state.

Right now the scene's start-up code decides the tab's visibility early. This happens right after bottom.Init, freeSpinsBottom.SetActive(false) and bonusManager.SetActive(false), and before the freeSpins close callbacks are wired. It reads the room flag, calls tabSpecialScatter.SetActive, and if the flag is on, calls Init with the room's piece count, defaulting to 5. After that the start-up keeps going: it plays the background music and sends RequestSlotTournamentSubscribe and RequestSlotWelcome. Probably something in that later part, or in the lines between, touches the tab's state after it has been set, so the room's choice gets lost. I still need to look at exactly what does that.

I don't want to hunt down and guard each later step. I'd rather make the room decision the last thing start-up does, after the welcome request, so nothing in start-up can override it afterwards. The logic stays the same: same flag, same pieces key, same default of 5, and Init is only called when the tab is shown. One thing still needs a look: the welcome answer may come back later and change the tab again. A test should boot the scene in a room with the flag and one without. It should check that the tab's visibility follows the flag once start-up finishes, and that the piece count comes from the room setting or falls back to 5.